Tidy two small spots in the mail-source lookup that trip the compiler and the style analyzers. An unused local is assigned only to probe whether the context is an inspector, and a cast comparison has redundant parentheses. The behaviour must stay exactly the same.

In the probe, the code reads d.CurrentItem into a local named item that is never used. The read is what matters. If the member does not exist, the call throws, and the catch builds a MailSource treating ctx as the explorer. Otherwise it builds one treating ctx as the inspector. The unused variable probably draws an unused-local warning. Deleting the statement outright would remove the probe and break the inspector/explorer split, so I assign to the discard, _ = d.CurrentItem. That keeps the member access and its possible exception while making clear the value is thrown away.

In the selection code, ((int)sel.Count) < 1 has an extra pair of parentheses around the cast. A cast binds tighter than <, so dropping them changes nothing. A test should still cover three cases: an inspector context, an explorer context, and an empty selection returning null.